Test method names in the shared service API test classes use snake_case descriptions after the member name, e.g. GetAllContacts_sends_the_filters_and_parses_the_page. That clashes with the Member_DescriptionInPascalCase convention we want across the suite. Rename them consistently so test names read uniformly in runners and reviews.

Each test class here, ContactServiceApiTests and its siblings, names its xUnit [Fact] methods as the member under test, an underscore, then a lowercase snake_case sentence. The result is mixed casing within one name, and the names do not match the PascalCase style the rest of the project probably uses. The fix is a pure rename. I keep the leading segment (GetAllContacts, Error, CreateContactRequest) and the single underscore after it, and turn the rest into PascalCase words: SendsTheFiltersAndParsesThePage, StatusesGiveTheCodedResults, EmptyFirstNameGivesTheResourceMessage. I leave the test bodies alone.

I rename by hand, not with a blanket regex that strips every underscore, because one name contains a second member name. UpdateTransaction_puts_request_and_GetTransaction_reads_it has to keep GetTransaction readable, so it becomes UpdateTransaction_PutsRequestAnd_GetTransaction_ReadsIt. The same treatment has to go across every sibling test file in the shared tests. Nothing new needs testing. The suite should still discover and run the same number of facts, and any run filters or lists that refer to the old names probably need a look.